Buying a speed, stamina or jump upgrade in the horse selection menu does not reliably check the right price first. The not-enough-coins warning can appear, or not appear, based on a stale amount instead of the selected horse's current upgrade cost. With zero coins the first upgrade should show the out-of-coins message, and with enough coins it should go through.

SpeedUpgrade, StaminaUpgrade and JumpUpgrade each call NotEnoughCoins before branching on Constants.HorseIndex. NotEnoughCoins probably compares the field temp with the player's coins. Nothing sets temp for the current horse and stat before that call, so the check uses whatever was last stored there. The price is the stat level times 100: level 1 costs 100, and after one upgrade the label reads 200. The stat key is "Item" plus HorseIndex + 1 plus the stat name.

I could set temp inside each HorseIndex branch, but that runs after NotEnoughCoins and repeats the same line for every horse. Instead I compute it once at the top of each method from PlayerPrefs, using that key. One thing to check: a missing key reads as 0 rather than the level-1 default that GetItemPrefs applies. So I need to confirm the levels are saved before the menu opens.

Tests should cover two cases. With zero coins, the first SpeedUpgrade shows LevelOutOfCoins, plays no upgrade sound and leaves the level at 1. With 5000 coins, each of the three stats spends exactly 100, and after repeated upgrades it stops at level 10 with 500 coins left.